After login the program does not read the chosen client's master data. The client's contact person, phone, address, city and postal number, and the flags for which services they may use (VDD, FC, Saturday, return receipt, cash on delivery, cargo, customs), need to be loaded once for the current client code. This must work on both the server database and the local compact database. The main window shows the contact person. The compact-database upgrade also needs the client's stored database version, so startup should be able to reach that record without a second lookup.

The static helper class holds the current client code in CECODENarucitelja. It also holds the Narucitelj* fields and the klijent*Dozvoljena flags, and it chooses between the server data access (DA, checked through ProvjeriStatus) and CompactDA through KoristiCompactBazu. The new startup sequence logs the user in, then needs the client's details before the compact upgrade runs and before the main window reads KontaktOsobaNarucitelja. So I want one routine that fills all of that state from the master-data table for the current client.

Both existing reads, the spce_OdabirMaticniPodaci procedure and CompactDA.OdabirMaticniPodaci, return the whole table into DSMaticniPodaci. I will reuse them and pick the matching row in memory rather than add a filtered query to each back end. The routine returns the row itself so the caller can read MPO_VerzijaBaze without fetching again. If the server call reports Cancel, it returns null. Rows whose MPO_CECODENarucitelja is null, or does not match, are skipped. If nothing matches, no field is touched and the result is null, and the caller treats that as an empty version string. The text fields use ToString on the raw column, so a DBNull gives an empty string. NaruciteljGradId is assigned only when the column is not DBNull, so I avoid a conversion error there. The service flags are read through the typed properties, so I should check whether those columns can be null in either database.

There is a separate fix in the label-printing setup: the bare PaperSize reference becomes CrystalDecisions.Shared.PaperSize. The short name is probably ambiguous with System.Drawing.Printing.PaperSize in this file, so I qualify it rather than rearrange the usings.

Tests should cover these cases:
- A matching row fills every Narucitelj* field and every service flag, and the row is returned.
- Rows with a null or different client code are ignored.
- When nothing matches, the result is null and the fields are unchanged.
- A DBNull city id does not throw.
- A cancelled server status returns null on the server path.